Two small readability problems sit in the rail receiver code. The indicator update copies `signalActive` into a second boolean that adds nothing, so a reader has to check that the two really are the same. The duration keypress handler stores a signed step in a variable called `direction`, but it holds an amount, not a sign. Both should read plainly, and indicator and duration behaviour must stay exactly as they are.

In the indicator refresh, `activeSignal` is assigned straight from `signalActive` and used only once, to compare against and set `m_signalActiveObject`. The other flags near it (`configured`, `stopBoth`, `stopNone`, `stopA`, `stopB`) each compute something, so this one alias looks as if it should differ from `signalActive` when it never does. I'll drop it and pass `signalActive` directly. The rule in the nearby comment still holds: `configured` is `hasSignal && !signalActive`, so configured and active can never both be true.

In the duration handler, `direction` is `m_durationStep` or its negative, added to the current delay or event duration. That is a signed delta, and calling it direction suggests ±1, so a reader might think it gets scaled by the step later. I'll rename it `delta` in the declaration and at both uses: the Shift branch that calls `SetDelayDuration` and the Alt branch that calls `SetDuration`. I'll leave the Shift-first early return and the clamping, which the comment places between `m_minDuration` and `m_maxDuration`, exactly as they are. Both names are locals, so nothing else needs changing. No new test is needed. Existing checks, if any, should still pass: the active indicator follows `signalActive`, and one keypress moves either duration by one step in the right direction.